Code carried over from the old RDO-style data access reads query results a row at a time: it checks EOF, calls MoveNext, and reads columns by name or number. It often needs the row count as well. Today a query's rows come back only as a DataTable, so every such caller has to be rewritten. These callers need a way to run a query and read the result in that style, with or without a row count.

The existing ExecuteQueryWithResultNoNbr overload takes a ByRef DataTable and already does the real work: it runs the SQL and reports success as a Boolean. I don't want to copy that query and error handling into new code. Instead I'll add overloads that call it, wrap the DataTable it fills in the new row-by-row result set, and return. The overloads differ only in the type of the ByRef argument, so existing DataTable callers resolve as before. The variant named ExecuteQueryWithResult also fills Number with rows.Rows.Count. I still need to check whether that name clashes with an existing overload.

If the inner call returns False, I return False at once and leave Result and Number untouched. The result set treats a Nothing table as EOF. However, Number reads rows.Rows.Count directly, so it relies on the inner call always filling a table when it succeeds; I should confirm that. Tests should check three things: an empty query is EOF straight away with a count of 0, a loop using MoveNext visits exactly Number rows, and a failing query returns False.